When an appointment slot without an hour is created, it starts at 23:00 on the chosen day, but its end time comes out before the start, at midnight plus the default visit time. The slot should end the staff member's default visit length after 23:00, so that it has a valid duration.

In GetEmptyTerm, TermStart is built from tempStart's year, month and day with the hour forced to 23:00. TermEnd, however, is computed as tempStart plus the default visit time from StaffManager.GetDefaultVisitTimeByStaffCellID. The existing comment says tempStart is the midnight date, so with 20 minutes the end is 00:20 on that same day, nearly 23 hours before the start. The comment even describes this as intended, but a term ending before it begins is just wrong. It will probably confuse any code that works out a duration or checks for overlaps.

The fix is to base TermEnd on term.TermStart, not tempStart. This also covers a tempStart that carries a time of day, since TermStart already normalises it to 23:00. When the default time is large enough, the end can roll past midnight into the next day. That is acceptable for a slot with no hour, but it is worth a check wherever slots are grouped by day. I'll rewrite the comment to match the new behaviour. A test should assert that TermEnd minus TermStart equals the default visit time and that TermEnd is after TermStart.